The tags window's view model always pulls its business-logic object from the application-wide App.TaggerBL. Because of this, it can't be built against a separate store in a unit test. We want to be able to hand it a specific TaggerBL. The app should keep working unchanged.

Today TagsViewModel sets r_TaggerBL in a field initializer straight from App.TaggerBL. The parameterless constructor then calls r_TaggerBL.GetTags() to fill Tags. A test that builds a fresh TaggerBL through TestStore has no way to point the view model at it. The view model would read whatever the global App holds, and that is probably not set up at all under a test runner. I don't want to reassign App.TaggerBL from tests, because that is shared mutable state across tests.

I'll add a constructor that takes a TaggerBL and assigns the readonly field, then loads Tags. The parameterless constructor chains to it with App.TaggerBL, so XAML or other callers that rely on the default constructor keep behaving the same. The new test should build tags on two documents, including a declined tag. It should check that Tags come back in order. It should also check that selecting a tag raises PropertyChanged with an empty name, and that AcceptedDocuments and DeclinedDocuments follow the selection.